When I add a second lot part in a row, the form opens still holding the petition date and on-balance date I entered for the previous part. The grids are already cleared for a new record. The dates should start empty too, so one part's dates aren't silently saved onto the next.

The caller reuses the form's default instance. NewData already accounts for that: it clears dgvCosts, dgvObjects, dgvAttachments and the other grids, and resets CB_Move through GeneralUtils.SetupComboBoxMoveAsNew. It does nothing about DTP_PetitionDate or dtpOnBalanceDate, so whatever the previous record left in those pickers comes back on the next add. I could clear the pickers directly in NewData. But the form already has the B_Petition and btnOnBalanceDate click handlers, which probably put their dates into the "no date" state. Calling those handlers from NewData keeps the empty-date logic in one place and leaves the linked controls consistent. Before I rely on that, I still need to check that the handlers only clear and don't toggle, because a toggle would set a date on a fresh form.

For the test, I'll add two lot parts in a row through the harness and set dates only on the first. The first part should keep 15.03.2025 and 01.03.2025. The second should save Nom "2" with empty PetitionDate and OnBalanceDate.